Rendering some stacked bar charts goes wrong for the first series in a stack group. The running totals for that group are never tied to real storage, so the render can fail or compute wrong stack totals. Stacked bars should render correctly from the first series on.

In the per-series loop I pick currentStack (positiveStack or negativeStack) for the series' optionsIndex. For bar chart types I then set positiveTotals[optionsIndex] to positiveStack[optionsIndex] and later add values into negativeTotals[optionsIndex][point]. The null check that allocates currentStack[optionsIndex] with pointCounts[axisNumber] entries only runs after that block. So on the first series of a group, the totals slot gets a null reference. When the stack array is allocated afterwards, the totals still point at nothing. The later indexing into the totals then probably throws, or the totals never track the stack.

The simplest fix is to move the allocation ahead of the IsBar block, so the totals alias a real array from the start. Allocating the totals on their own would break the intended sharing between stack and totals. I keep the allocation logic as it is; only its timing changes. A test should render a stacked bar chart whose first series has positive and negative values and check it completes with correct stack heights. It still needs a look whether positiveStack can be null here when currentStack is negativeStack.